The handler in MainWindow that reacts to network radio status changes keeps its radio toggles in sync through a long switch that spells out each radio type by number. The behaviour is right, but the mapping from type number to toggle is hard to read and tedious to extend. I'd like the handler tidied into a compact form that makes the order clear, keeps the same behaviour for every known type, and still ignores unknown ones.

MainWindow_NetworkRadioChange switches on NetworkRadioStatus.Type and, for the values 0 through 6, sets IsChecked on one of seven buttons: airplane mode, Wi-Fi, Bluetooth, 3G, network sharing, GPS and NFC, in that order. Any other value falls through the switch and does nothing. The only information the switch holds is that positional order, so I plan to put the seven buttons into a RadioButton array in the same order and index it by Type. A dictionary keyed by type would also work, but the keys are dense and start at zero, so a plain array says the same thing with less noise. A short comment will note that the index is the event type number.

The edge case is the set of values outside 0–6. The switch ignored them, so I guard with Type >= 0 and Type < toggles.Length before indexing, which keeps that behaviour rather than throwing. The array is rebuilt on each event, and that is cheap. A test should pin down that each type from 0 to 6 updates exactly its matching button with the given State, and that -1 and 7 leave every button untouched. The place that defines the event type numbers probably deserves a look, to confirm the array order matches it.